The client no longer builds against the current video player and viewer layout types. Across the client, caption bar and layout values go by several inconsistent names. Caption bars use Top, Always/Hidden or AllDevices/None, and layouts use Single, _2x2…_10x10, L20_x01… or E1/E3, none of which match what the types now expose. All caption and layout settings need to use the one set of names those types provide, with identical behaviour: the same tile counts for the same camera numbers, and captions shown or hidden per the user setting. Callers opening dewarped fisheye views should be able to omit bookmarks.

In this file the caption bar for every new or reused video player is set from Builder.CoordinatorSettings.User.ShowVideoPlayerCaption. It uses VideoPlayer.CaptionBarMode.Top when the setting is on and CaptionBarMode.Hide when it is off. That happens in the viewer setup near the top, in the dewarp viewer setup, and in both places that create a playbackPlayer. Other client files express the same on/off choice with different pairs: Always/Hidden, and AllDevices/None. The caption enum probably now offers just Show and Hide, so Top no longer resolves. Since the intent everywhere is a plain on/off toggle, I map each "on" value to Show and keep Hide for "off".

The layout selection that picks a grid from totalCamerasCount is the other broken spot. It uses Single and _2x2 through _10x10, while sibling code uses L20_x01…L20_x100 and the event monitor uses E1 and E3. The layout enum now appears to name grids by tile count, Grid1 through Grid100. I rename each branch to match its tile count: _2x2 becomes Grid4, _3x3 becomes Grid9, on up to _10x10 becoming Grid100. The thresholds must stay exactly as they are. That means one camera, then up to 4, 9, 16, 25, 36 and 49, then up to MaxVideoTilesRecommended, then up to 81, then above 81. Only the values change. The check in DewarpVideoViewOpen, which forces a single tile and sets dewarpOpened only when the layout was not already single, moves from Single to Grid1 and keeps that logic.

I considered adding aliases or a translation layer so the old names keep compiling. But the set of old names is already fragmented, and an alias would keep that going. Using the names the types expose, in every file, is simpler and keeps the call sites consistent. One catch: the event monitor's E3 is replaced by Grid9 in another file. I am assuming E3 meant a three-by-three grid. That file's owner should confirm it, because the name alone does not make the mapping certain.

VideoViewOpen and DewarpVideoViewOpen both take a List<BookmarkInfo> bookmarks. Some callers probably have no bookmarks to pass, and making them build an empty list or pass null explicitly is noise. I give the parameter a default of null in both. The edge case is that bookmarks can then reach the method bodies as null. I still need to check how each body, and whatever it forwards bookmarks to, handles null. If anything enumerates the list without a guard, it needs a null check or an empty-list fallback.

Beyond this file, every other place that sets CaptionBarDisplayMode or LayoutMode needs the same renaming. That includes the tile-count calculators, the double-click maximize path, ShowInfoBar, and the broadcast setter in CoordinatorViewer. The website controls there use a separate CaptionBarMode with AlwaysOn/AlwaysOff values. Some files also reference StreamType from both EvsaNia and FenvoBex.TruNav.Common, so they need the ambiguity resolved in favour of EvsaNia's. A comment in the tile calculator still mentions L20_x09 and should be updated so it does not mislead.

A test should pin down the count-to-layout mapping at each boundary. One camera should give Grid1, 2 and 4 give Grid4, 5 and 9 give Grid9, and so on through 81 giving Grid81 and 82 giving Grid100. The test should also cover the range around MaxVideoTilesRecommended. It should check that players get Show when the caption setting is on and Hide when it is off. Finally, it should check that VideoViewOpen and DewarpVideoViewOpen work when bookmarks are omitted, and that opening a dewarp view on an already single-tile viewer does not flag the layout as changed.